NutrientsDataAdapter does not expose its typed loading members through INutrientsDataAdapter. These are the two Fill overloads (by data set, and by data set plus NutrientID), FillByNutrientID, FillPage and GetRecordCount. Code that holds the adapter only as INutrientsDataAdapter cannot rely on reaching these public methods. The adapters for credit card types, maintenance items and others are being brought into line in the same way. Each of these members should satisfy its interface counterpart. Calls through the interface should behave exactly like direct calls, including the not-found exception and paging.

Today the class implements IDataAdapter, and its typed members are plain public Overridable functions. Fill(dataSet, nutrientID) throws NutrientsNotFoundException when FillByNutrientID reports no row. Fill(dataSet) parses the first fill parameter as an Integer when parameters exist and otherwise loads everything. FillByNutrientID returns False for a missing ID. FillPage treats a negative maxRows as "all rows from startRow". GetRecordCount wraps InitializeMembers and GetInternalRecordCount in a Try. In VB a method only fulfils an interface member if it says so with an Implements clause; a matching name and signature is not enough. So none of these methods is tied to INutrientsDataAdapter, and the interface's members are left unmapped.

I'll put Implements INutrientsDataAdapter.<member> directly on each existing method rather than write separate private forwarders. Because the methods stay Public Overridable, a subclass that overrides FillPage or Fill still gets called when someone goes through the interface, since dispatch stays virtual. Forwarders would add a second layer with nothing to gain. Both Fill overloads name INutrientsDataAdapter.Fill, and VB matches them by signature. The interface therefore has to declare a Fill taking (NutrientsDataSet, Integer) and one taking (NutrientsDataSet). FillByNutrientID, FillPage and GetRecordCount also need declarations with identical signatures and return types, Boolean for FillByNutrientID and Integer for the others. I still need to check the interface's declarations, and check that the class actually lists INutrientsDataAdapter among what it implements. Right now I only see IDataAdapter there. If either is off, this won't compile.

The bodies don't change, so every edge case behaves the same from either entry point. That covers the not-found exception, Integer.Parse throwing on a non-numeric fill parameter, and negative maxRows. The sibling adapters follow the same pattern. In the occupations adapter, the Implements clause is moving off the IDataRecord and DataRow Fill overloads and onto FillByOccupationGUID, FillPage and GetRecordCount, so this adapter should probably not map anything record-based either.

A test should cast a NutrientsDataAdapter to INutrientsDataAdapter and call each member. Fill with an unknown ID should throw NutrientsNotFoundException. FillByNutrientID with an unknown ID should return False. FillPage with a negative maxRows should load from startRow onward. GetRecordCount should match the direct call. One more check: a subclass overriding FillPage should have its override run when called through the interface.